ParametrageCertificat.ToString() puts the certificate password in its output along with the other five fields. That text can end up in logs or on screen wherever the object is formatted. The string should keep the same shape, but the password's text must not appear.

ToString on ParametrageCertificat formats six values separated by spaces: NomCourant, MotDePasse, NomEmetteur, DepartementEmetteur, LocaliteEmetteur, PaysEmetteur. Because MotDePasse is the second value, any caller that logs the object or puts it in a message also writes out the password. Its own doc comment says as much. I want to keep the six-part, space-separated layout so existing readers of the string still find each field at the same position. I only substitute a fixed "****" for the password slot and update the summary to match. I choose a constant mask over dropping the field, which would shift the later positions. I also avoid a mask based on the password's length, which would still reveal something about it.

An empty or null password shows as "****" too, so the output no longer shows whether one is set. Callers that parsed the password back out of ToString would break, so I should probably check for any such use. A test should build an instance with a known MotDePasse and assert that the result contains "****", does not contain the password, and still has the other five fields in order.